The Telio code depends on the shared DraviRel.Network.Common namespaces for its result and command types. It should use its own Telio namespaces instead. Failed command runs also need a distinct error code, so callers can tell a command execution failure apart from other failures.

In this command runner, when `cmdRes.IsDefinitelyError` is set, the code wraps the result in a `CommandRunnerError` and returns `Result<CommandRunnerResult>.ErrorObject` without any error code. Otherwise it returns `cmdRes.OkResult()`. The imports come from `DraviRel.Network.Common.Common` and `DraviRel.Network.Common.Results`. Those namespaces are moving into Telio's own `DraviRel.Telio.Entities.Commands`, `DraviRel.Telio.Results` and `DraviRel.Telio.Utilities`, so I repoint the usings here as in the sibling files. I could keep the code-less `ErrorObject` overload if it still exists in the Telio results. Passing the new `ErrorCode.CommandExecutionError` explicitly is better, because then the failure carries a specific code.

The other callers need to keep working. The DNS setup path now checks for `ErrorCode.None` rather than `Success`, so I should look at whether anything downstream compares command results against a success code. A test should pin down two things. A definite error returns an error result with `CommandExecutionError` and wraps the original `cmdRes`. A non-error command still comes back as an ok result.